When a skill fires at its hit time, targets that get neither damage nor healing still receive the skill's attached effects. For example, a heal-only skill still puts its effects on enemies. Attached effects should go only to enemies that were damaged or allies that were healed.

In XSkillExecuteState, the hit-time loop goes over each target. It probably damages a target when it is an enemy and the skill deals damage. It calls CombatController.DoHeal when the target is not an enemy and `heal` is set. After that branch, the loop always reaches the foreach over `attach_effect_id`. So a target that matches neither case, such as an ally hit by a damage-only skill or an enemy hit by a heal skill, still gets every attached effect. The fix is a final else branch that continues to the next target, so effects are attached only where damage or healing happened. I prefer this to wrapping the effect loop in a repeated condition, because the if/else chain already holds the rule.

The header comment should now say that effects follow the damage and heal rules. Tests should check that a damage skill does not attach effects to allies, and that a heal skill does not attach effects to enemies. They should also check that matching targets still get both the hit or heal and the effects.